The trading enums carry many alias members: extra names that share a value with a real member, such as Percent, Auto and Ticks for the offset price types, OCO, OTO and OTOCO for the conditional types, and SellShort and the cancel-all spellings for order actions. Code throughout the DOM window and order placement uses whichever spelling it likes, so the same value is known by several names. The aliases should go, and every use should refer to one canonical member per value. Behaviour must not change: prices, conditional arrows, TIF fallbacks and error reporting must act as before.

Today the DOM window's paint and placement code spells enum values through aliases. It compares leg.OrderType against StopLimit or LimitStop before using the stop price as the placing price. It switches on OrderPriceType.Percent, Auto and Ticks to turn a stored offset into a position price. It matches OrderConditionalType.OCO, OTO and OTOCO to decide which conditional arrows to draw. The TIF fallback pairs MIC with MIO. Errors go through ErrorTypes.Exception, Severities.Error and Actions.Popup. In the enum declarations, Percent, Auto and Ticks are aliases with the same values as OffsetPercent, OffsetPoints and OffsetTicks, and OCO, OTO and OTOCO share values with OCA, OTA and OTOCA. So the logic is right, but one value goes by several names.

That is the need. When a value has several names, the name you get back from it depends on how it is looked up, so logs, serialized orders and debugging output can show a spelling that no reader expects. Each new call site also picks whichever alias its author remembers. The comments in the enums ("after the members so those keep their names") suggest this was already causing trouble. I'm removing the alias blocks and pointing every user at the canonical member. Separate members with their own values, such as Price, Net, Chain and OSO, stay as they are.

In this file the work is mostly mechanical. OrderPriceType becomes OffsetPercent, OffsetPoints and OffsetTicks, including the TrailingLimit override that forces a percent offset. OrderConditionalType becomes OCA, OTA and OTOCA, both in the placing-preview arrows and in the live-transaction arrows, and also in the OCO-to-OCO dashed-line check. TrailingStop becomes TStop, MarketOnOpen and MarketOnClose become MOO and MOC, and the TIF fallback pairs MOC with OPG. The error calls use ErrorTypes.Error, Severities.High and Actions.ShowToUser. I'm not rewriting the logic or introducing a lookup table that maps old names to new ones. Keeping the old spellings around, even indirectly, would defeat the purpose. Leaving the arithmetic untouched keeps the change easy to check.

One odd spot is the stop-limit test. LimitStop is probably an alias of StopLimit, so replacing it leaves "StopLimit || StopLimit". That does the same thing, just redundantly. I'll keep the condition's shape for now and check whether LimitStop really had the same value. If it was a separate member, the branch would lose a case. The comment above the TIF fallback still says MIC and MIO and should probably be updated to the new names.

The outcome only stays the same if each replaced alias had the same value as its target. The declarations show this for the price types and the conditional types. For ErrorTypes, Severities, Actions and the OrderTimeInForce names, I still need to confirm the mapping in their own declarations. That matters most for Actions.ShowToUser, which now decides whether the paint-error path pops up after more than 6 errors. Another risk is anything that stores or parses these enums by name, such as JSONPasteTempSavedOrder or saved settings. If old data says "Percent" or "OCO", parsing by name would now fail. That needs a look, and possibly a translation step at the point where the data is read. Other files that spell SellShort, Exact, Stop and similar names need the same sweep, or the build breaks.

Tests should pin down the behaviour rather than the names. Offset placement should give the same prices for percent, points and ticks offsets, for example base 200, offset 1.5, sell giving 197 before snapping. Pasted stop-limit orders should get the right Price2 for both OffsetPoints and OffsetPercent limits. OCA, OTA and OTOCA should still produce the same arrows, dashed where expected. The MOC/OPG fallback should pair the same way. A test should also round-trip each enum value through its name and get back exactly one canonical spelling.